Restoring purchases never brings back double coins or remove ads, even when the store holds those purchases. The shop list served to the game uses different product ids from the ones restore checks. Restore should recognise purchases under the ids the shop actually sells.

Today the inventory-query success handler in IAP_Manager walks the returned purchases. It sets isDoubleCoins or isRemoveAdds only when a purchase in the Purchased state carries the literal ids "zombierush_product_doublecoins" or "zombierush_product_removeads". The shop list the game is served names its items differently. The test uses "product_doublecoins", for example. So a held purchase never matches, and restore silently grants nothing. The existing test even encodes that, by asserting restore grants nothing.

Rather than swap one hardcoded pair of strings for another, I'll compare against buyableItems[0].productID and buyableItems[1].productID. That way restore follows whatever the shop list says. This relies on the list's order, double coins first and remove ads second, and on buyableItems being filled before restore runs. Both probably hold, but the setup still needs a look. The Purchased-state check stays.

The test should record a double-coins purchase under the served id, run restoreIAP, and assert isDoubleCoins becomes true. It should keep the earlier checks that ordinary purchases grant nothing and the screen isn't left processing. The test name changes to match.